The control tests wrap the shared form start and stop in their own helpers. Those helpers delete every settings file with the .msd extension in the test host's directory before and after each test. This means one test class quietly owns a file-system cleanup that the other tests do not share, and its comment about what the shared helper does may have gone stale. The control tests should start and stop the form exactly as the rest of the suite does, with no class-specific file deletion. Settings isolation, where it is needed, should live in one place.

Right now ControlTests never calls TestForm.Start or TestForm.Stop directly. It goes through private Start and Stop wrappers that call DeleteSettings on both sides. DeleteSettings lists the directory of Application.ExecutablePath, which under the test runner is the test host, and calls File.Delete on every "*.msd" file it finds there. The comment explains why: the form keeps its settings beside the executable, and the comment claims TestForm does not clear them. So each test is meant to begin from the defaults and leave nothing behind.

That is a wide side effect for one test class to own. It deletes whatever .msd files sit in the host directory, whether or not this class wrote them. It also makes ControlTests act differently from any other test that uses TestForm directly. If settings really leak between tests, the fix belongs in the shared helper, so every caller gets it. If they do not leak, the wrappers are dead weight. Before I commit, I still need to check what TestForm.Start and Stop do with persisted settings today. The comment's claim may be out of date, and I should not lean on it either way.

I considered moving DeleteSettings into TestForm as part of this step. But the task is to bring this class in line with the shared lifecycle, not to redesign how settings are stored. So I'm keeping this change to the one file. I'm deleting the three private helpers and pointing every test at TestForm.Start and TestForm.Stop. Once DeleteSettings is gone, the System.IO using is no longer needed, so it goes too. The Key and Call helpers stay as they are, because they only drive the form.

The change has to cover every test in the class: HotkeysMoveTheKnobsAndTheSettingsTheyStandFor, RateSetsIntervalAndRisFactor, TriggerFrameCarriesEachRegister, NormalModeCapturesOnlyWhenTheLevelMeetsTheSignal and SlopePicksTheEdgeAtTheTriggerPosition. Each one keeps its try/finally shape, so Stop still runs when an assertion fails. The main risk is ordering. A test that changes knob values could leave settings that a later test, or a later run, loads as its starting state. The hotkey test and the rate test are the most exposed, since they move knobs and check the values that result. The theory cases for rate and slope each start a fresh form for every inline data row rather than reusing one.

To trust this, the class needs to pass when run in any order and when run twice in a row, with no leftover .msd files changing the starting values. If that turns out to depend on cleanup, the test that catches it should load a fresh form and check that the knobs start at their defaults. That would point at TestForm as the place to put the isolation, rather than bringing back per-class deletion.